SelectHero, SelectLevel and the Shop scene each build the hero-drawing camera stage with the same two lines: a "HeroRenderToTexture" node placed at (0, -100, 0). Any change to that stage has to be repeated in three places. The stage should be defined once, and the scenes should stay as they are.

SelectHeroScene, SelectLevelScene and ShopScene each make a root-level node called "HeroRenderToTexture" with a Camera and a HeroRenderToTexture component, then move it to (0, -100, 0) so that it draws below the scene. The three copies are identical and could drift apart. The scene helper class already holds shared builders such as Node and Label, so the stage should go there as one parameterless helper. Each scene then calls that helper in place of its local variable. The name, components, null parent and position must stay exactly the same, because the windows probably find the stage by that name. While I am in the helper class, I am also splitting the "Shop" and "ShopNew" registrations onto separate lines. Both still point to ShopScene.Build, so nothing changes in behaviour.

The existing scene tests already open SelectHero and ShopNew and exercise the hero windows there. Those tests are also being switched to a shared Game.Open. They should keep passing, though the two diamond pack tests are merged into one. A useful extra check is that after each of the three scenes loads, exactly one HeroRenderToTexture object sits at y = -100.